The LanteTia serializer model is split across many pieces, and they cannot be built together as one class. Worse, the pieces disagree about ProtocolCode names: a name such as LOGIN or CHANGE_STATE stands for one number in one reader and a different number in another. Once a single merged ProtocolCode enum exists, every piece must still produce the number it actually means for each wire value. That way a code written by one message's writer reads back correctly, under the reader's own name, when another piece decodes it.

Right now this piece declares LanteTia as a plain sealed class. So do the other pieces, so they probably cannot coexist in one assembly. The ReqHasNewMail reader maps each wire number straight to a ProtocolCode name. It maps 10 to LOGIN, 20021 to CHANGE_STATE, 20801 to 20803 to CREATE_GUILD, SEARCH_GUILD and JOIN_GUILD, and 30000 to CHAT. Other pieces use some of the same names for other numbers. One reader maps 11 to LOGIN, another maps 1 to LOGIN, and a writer sends LOGIN as 1. In a single merged enum a name can hold only one value, so these readers would silently produce the wrong code.

I make every piece partial. For each name whose meaning in this piece conflicts with the shared value, I switch to a number-tagged alias: LOGIN__v10, CHANGE_STATE__v20021, CREATE_GUILD__v20801, SEARCH_GUILD__v20802, JOIN_GUILD__v20803 and CHAT__v30000. I considered two alternatives. One is renumbering the wire cases to fit a single meaning, but that would change the protocol. The other is giving each piece its own enum, but that would break the shared code field type on the messages. Names that don't conflict stay as they are. So does the odd placement of case 30000 among the 209xx cases, because order doesn't affect a switch.

The other pieces need the same treatment, and the merged enum has to define each alias with its number. Tests should round-trip ReqHasNewMail through the model. A code the writer names one way should read back as this reader's name with the same integer. CMSG_BS_AUTH_KEEPALIVE should come back as CHANGE_STATE__v20021, equal to 20021 and not to CHANGE_STATE. The writer's skip-default name should fall back to the message's own default code.